Saving scripts always reports success. When a script fails to write, the error is only logged, and the caller still gets a clean response with ReturnCode 0. Callers need to learn that a save partly failed and why. The debug log line for skipped scripts should also show the script number.

The save loop in this store walks every Script and writes each one through an OleDb command. Any exception is caught inside the loop. The catch logs ex.Message and f.ToString(), then moves on to the next script. At the end the method returns a fresh DLResponse, which defaults to ReturnCode 0 with an empty message, so the caller cannot tell that anything went wrong. I create one DLResponse before the loop. In the catch I set ReturnCode to 1 and Message to ex.Message, and then return that object. The loop still goes on past a failure, because stopping the whole batch at one bad row would change behaviour. The catch runs once per failed script, so Message ends up holding only the last error. I update the DLResponse summary to say this. Scripts skipped for a missing DateDispensed are not failures, so they leave the code at 0.

The skip log currently passes f.ScriptNumber as an argument, but the format string has no placeholder, so the number never shows up in the log. Adding {0} fixes that. A test should check that an all-success run returns 0, that one failing script gives 1 with its message, and that with two failures the message is the second one.